When an item list ends before DataDuring draws are covered, the per-item data is shorter than DataDuring. The later scan that checks position i in each list then throws an out-of-range exception. Short histories should be handled without crashing.

For each selectedItem, the code builds currentData from _data[selectedItem]. The capacity is passed as DataDuring, but capacity is only a hint. If itemList runs out before enough draws are gathered, the list ends up shorter than DataDuring. Later, for each index i, the code walks the items in list, testing item[i] == 1, until one sets hasOne. A short item makes that indexer throw. The existing comment even records this.

I would rather not pad currentData to DataDuring with zeros, because that changes what the collected data means and touches the fill loop. The smaller fix is to bound the read itself: check i < item.Count before item[i], so a missing position counts as not being a 1. I will also reword the comment so it no longer says the read throws. A test should give a history shorter than DataDuring and check that there is no exception. It should also check that hasOne still comes out true when another, full-length item has a 1 at that index.